When the NG8 device connects, its search reports the device as found and then, right away, also reports that no device was found. Anything listening for both events, such as the Portal's device chooser, gets contradictory signals. A successful connection should report only that the device was found.

Right now the NG8 search code creates an Ng8Device if there is none yet. When `_device._ng8_client._IsConnected` is true, it adds the device to AcquisitionDevices if `IndexOf` says it is missing, raises DeviceFindedEvent, calls StopSearch, and then also raises DeviceNotFindedEvent. The comment above that block describes the second event as intended behaviour. A caller that handles both events, such as a model that takes the first device on found and reports failure on not-found, would probably undo the success it just handled.

My fix is to stop raising DeviceNotFindedEvent in the connected branch and to drop that sentence from the comment. The found event and StopSearch stay where they are. I'm not deciding here whether not-found should be raised when the client is not connected. That path still needs a look. A test should check that a connected search raises DeviceFindedEvent once and DeviceNotFindedEvent never.